The messages form is cluttered. It still declares a hex-validation string constant that nothing seems to use, and it names its tab page indexes through two form-specific enums, tabMsgPages and tabMsgMidiPages, unlike the rest of the project. We want the dead constant gone and the tab references moved to the project's shared naming. Behaviour must stay the same: the RPN/NRPN shortcut, the OK/Cancel wiring and the free-space display must still work.

Right now labCcNumber6_Click jumps to the RPN/NRPN page by setting tabMsgMIDI.SelectedIndex to tabMsgMidiPages.Rpn. tabMsg_SelectedIndexChanged and CalcFreeSpace both compare tabMsg.SelectedIndex with tabMsgPages.Midi: the first to decide whether butOk and butCancel become the form's AcceptButton and CancelButton, the second to decide whether to count free bytes for the MIDI sub-tabs. I'm switching these to TabPages.MidiRPN and TabPages.MainMIDI so that all tab indexes come from one place. The values have to be the same as before. Otherwise the RPN shortcut lands on the wrong page, or Enter and Esc act on a hidden button pair. I'll check the enum's values against the designer's page order. I'll also look for any other use of the old enum names in the project before I remove them.

The constant sValid, "0123456789ABCDEF " & vbCrLf, is the lookup string that the summary comment above DecodeHex describes. Before I delete it I need to confirm that DecodeHex and nothing else still refers to it. If it's truly unused, that summary now documents a lookup table that no longer exists and will attach to DecodeHex, so the text probably needs rewording. The same cleanup is happening in other forms, such as the unused UBOUND_EFFECT and WM_KEYDOWN constants. A test should check that the project still builds, that clicking labCcNumber6 selects the RPN tab, and that selecting the MIDI main tab makes butOk the accept button.